The example program waits for an MP3 conversion with its own sleep-and-frame loop, and that loop has no upper bound. A conversion that never leaves "Converting" hangs the run forever. The tests already wait with a bound. The example and the tests should share one bounded wait.

Today the example program calls Host.Click on "PageSound/ChooseFile" and then loops for as long as the "PageSound/Status" text starts with "Converting". Each pass sleeps 50 ms and plays a frame, and nothing caps the number of passes. The custom-sound tests have their own private WaitForConversion, which does the same thing but stops after 200 iterations, about ten seconds. The two copies have already drifted apart on the bound, and the unbounded one is the one that can hang.

I'll move the bounded loop into Host as a public helper. Host already owns Text and Frame, so it is the natural place. Both the program and the tests will call it. That lets me drop the System.Threading using from both callers and add it to Host instead. The helper keeps the existing 200 × 50 ms limit. If the limit is reached, the caller just reads whatever status is there, and the tests' assertions on the status will catch that. The tests should still see "custom_drop.wav at 100%" after a good MP3 and a status starting with "Error: ffmpeg failed" after a bad one.